The table tests read the player's gold and jewel display from the first info board, assuming the local player always sits in chair 0. That does not always hold: a former player may still be holding chair 0 when the test's player joins. The tests then compare against another seat's board and either fail or hang waiting for text that never changes. The tests should check the board that belongs to the local player, whichever seat they occupy, so they stay reliable when the table has other occupants.

Right now the Gold helper takes a board index, 0 by default, and returns GameControler.Instance.InfoBoards[board].GoldText.text. Three other tests wait until InfoBoards[0].DiamondText.text equals player.Jewels: one after unlocking a cannon level, one after buying a lamp, and one after activating crazy mode. They all hard-code seat 0. When a previous player still holds chair 0, the local player is seated elsewhere. Those waits then read someone else's board. Their jewels never match, so game.Until just times out.

The player object already knows its own board. GameControler.Instance.Me._board is the board the local player draws to, so reading GoldText and DiamondText from it ties each check to the right seat. I could instead work out the seat index and keep indexing InfoBoards. That adds a lookup that could itself go stale, though, and the player's own reference is the more direct source. The board parameter on Gold goes away with this. I still need to check the callers to make sure none pass an index, since every use should mean "my gold." A short summary on Gold will record why it doesn't use chair 0.

No production code changes here, only the assertions. The behaviour these tests should pin down is that the displayed gold and diamonds on the local player's own board follow the server values after each purchase, wherever that player sits. The separate BoomPark timing adjustment is unrelated flakiness and doesn't affect these assertions.